The grid control has several small faults that break its client output. Dates reach the browser one month late. Style heights, widths and vertical alignment come out as bare tokens like 100px, which is not valid script. The search and refresh icons point at a doubled images folder and do not load. Column types posted back from the client often fail to resolve, so cell values cannot be converted. The update event delegate also needs cleaning up at namespace level. I want the grid to round-trip dates and column types correctly and to render its styles and icons properly.

Start with the date bug. The cell formatter turns a DateTime into a script literal by joining Year, Month and Day into "new Date(y,m,d)". JavaScript's Date constructor counts months from zero, and .NET's DateTime.Month counts from one. So every date the grid sends shows up a month later, and a date like 31 January may roll over into March. The fix is to send Month minus one. Year and day stay as they are, and the DBNull branch still returns "null".

The style serializer builds assignments such as objectString + ".Height = " followed by the Unit's lowercased ToString. HorizontalAlign is already quoted, but Height, Width and VerticalAlign are not, so the browser gets "x.Height = 100px" or "x.VerticalAlign = middle". That is either a syntax error or a reference to an undefined name. Those three need the same single quotes HorizontalAlign has. Wrap should stay unquoted because it is a lowercased boolean, which is a valid literal. The Empty and NotSet guards keep deciding whether a line is written at all, so unset styles still produce nothing.

The search and refresh images are built as IMGPath + "images/…". IMGPath probably already ends in the images folder, which is why the icons 404 under a doubled segment. I will drop the extra "images/" and keep only the file names. I should check other places in the file that build URLs from IMGPath, so the convention is the same everywhere.

GetColumnType calls Type.GetType with an assembly resolver that always returns null and no type resolver, with throwOnError false. The comment says types come back by full name and that no further assemblies are loaded. If the client sends an assembly-qualified name, or the default lookup does not find the type, the result is null and getCellValue has no type to convert to. I don't want to allow arbitrary assembly loading, so I will keep the assembly resolver returning null. I will add a type resolver that looks the name up only in the core library, typeof(object).Assembly, passing ignoreCase through and not throwing. That resolves String, Int32, DateTime, Decimal and the like, and keeps everything else unresolved. Names from other assemblies still come back null, so I need to confirm callers handle a null type as they do today.

The EH_OnUpdate delegate at the top of the namespace is going away. If it is declared again elsewhere in the namespace, that is a duplicate definition. If nothing uses it, it is dead weight. Either way, I have to search the project for EH_OnUpdate and OnUpdateEventArgs. Any event typed with it must still compile against the remaining declaration, or switch to a standard handler type.

For tests, I would format a DateTime of 15 January and expect "new Date(y,0,15)". I would render a style with pixel Height and Width and a VerticalAlign set, and assert that each value is quoted while Wrap stays a bare true or false. I would resolve "System.DateTime" both plain and assembly-qualified, and check that a type from a non-core assembly returns null. I would also assert that the two image URLs are IMGPath followed directly by the file name.